The analytics game id does not follow the player across devices. When the game starts for the first time on a device whose cloud save already carries another device's id, it keeps its own freshly made ghost id, and that ghost stays behind on the server unused. When another device has deleted this game's id, the server refuses the events and nothing recovers. Wanted: a first start adopts the cloud's id and leaves no ghost behind, and a refused id gives way to a new ghost that the events go out under and that the cloud save then carries.

Today Haapi builds each events request from Save.instance.GetGameUid() and does not keep that id for the response. Once a ghost is created, its game_uid is stored in the save and the queue is flushed, and nothing compares it with the id in the cloud save. On the send side there is a branch that logs "events refused" and drops the sent events. A status of 410 has no branch of its own, so I need to check where it ends up now. It certainly does not drop the stale id or ask for a new one.

There are two gaps. When a ghost is created, the cloud id, if one arrived first, should win and the ghost should be deleted. Otherwise the cloud should take the ghost's id. That belongs right after SetGameUid in the ghost callback, through Save.instance.SynchronizeICloudGameUid(). When the server answers 410 because it no longer knows the id, the local id has to go, so that the next Flush asks for a new ghost and sends the same queue again. The ghost callback then pushes the new id to the cloud.

For the 410 handling I capture gameUid when the request is built and pass it to OnEventsSent, rather than reading the save when the response comes back. The id may already have changed while the request was travelling, for example to the cloud's id. So I delete the local id only if it still equals the refused one, and in every case I flush again. Reading the current id at response time would wrongly delete an id the server never refused.

The test harness has to mirror a real start. Save is a singleton, and its static field named s_intance (spelled that way) must be cleared by reflection, along with Settings.HaapiUrl. Otherwise Restart reuses the old instance and the old URL, and the cloud side is never read again. A temporary directory behind KT_CLOUD_DIR stands in for the cloud, and it is restored and removed in Dispose. I also change the init order to Save, Haapi, then Settings, as KingTongueMain does, so that Haapi starts with no remote setting read yet. With that order, events reloaded from the prefs file probably stay queued until the next event flushes them. The persistence test therefore needs a KPI.ClickStart after the first Restart and expects 307, 311, 308, and then 307, 311, 308, 308 after the second Restart.

There are edge cases around timing. In the first-start case the cloud has to answer before the ghost comes back, which is why the test runs some frames before the click. The events must leave under the cloud's id and not the ghost's. The deleted ghosts must be exactly the ghosts that were created, so nothing is left behind. In the refusal case the old ghost is deleted from outside through Haapi.DeleteGhost, as another device would do it. The next event must then bring a second ghost, and it must not be dropped as an ordinary refusal.

The tests should pin down two things. After a first start with "cloud-uid" in the cloud description file, Save.instance.GetGameUid() returns the cloud id, server.Deleted equals server.Ghosts, and the first event carries "cloud-uid". After the refusal, there are exactly two ghosts, and the second is the saved id, the id on the resent event and the id in the cloud file.